Crashing into an obstacle or another car shows the CRASHED! panel and freezes the game, but no crash sound plays. That holds on ordinary levels and on the last level, so the crash feels silent and unfinished. Both kinds of collision, with an obstacle (cone2_fbx) and with a car (araba), should play the car's crash sound when the panel appears, on every level. Hitting unrelated objects should still do nothing. The tests should prove the sound plays for each collision type, including on the last level.

Today, a collision in the crash handlers with cone2_fbx or araba sets ShowButton and sets Time.timeScale to 0, and nothing else. In the regular-level handler it also resets reklamgoster, so the interstitial re-arms. Nothing starts audio, which is why the crash is silent. The fix belongs in the collision branches of both crash and crash10. Each should call sesoynat right after pausing. That is the sound helper the scripts presumably already have, so I don't need a new audio path. I am not putting the call in the drawing code or in the bitis branch, because finishing is not a crash and should not play the crash sound.

In RuleTests, I want the sound pinned to each collision type. The first test currently crashes into cone2_fbx twice. I am switching the second crash to araba so both branches of the regular handler are covered. Then I assert that the harness's audio line, "audio car playing one-shots 1", is in shows[1] and shows[3]. The duvar hit in shows[0] must stay inert: timeScale 1 and no labels. The existing next-button gating and the count of two interstitial ads should hold unchanged. The araba crash re-arms reklamgoster just like the cone crash does.

The last level runs through crash10. That test only crashes into cone2_fbx, so I am adding another Again and an araba hit. I assert the sound in shows[1] and shows[2], and I keep the assertion that no next button is ever drawn. Separately, the back key should restore timeScale to 1 when it loads mainMenu, so a crashed level doesn't leave the menu frozen. That check belongs in JobTests.